Several gameplay bugs need fixing, and the game tests should cover each one. The tutorial shows its end button one page early, so players never reach the last page. A non-numeric note speed or offset saved from settings (such as "fast", or "0,5" typed with a comma) breaks game start. The same text should also read the same on every device. Near the end of a chart, a key press with fewer than two notes left logs errors. If the last note is never hit, it should count as a miss, and no full-combo banner should appear.

In `Tutorial`, the page-advance handler increments `count` and shows `display[count]`. It then swaps skip and next for the end button when `count == display.Length-2`. That is one page too early. The existing tutorial test encodes the bug: after two clicks of `ClickButon` it expects the end button with `display[2]` showing. Once the check becomes `display.Length-1`, the end button should appear only on the final page. I need a third click in that test, and the expected output should gain the hide of `display[2]` and the show of `display[3]` before the skip, next and end lines.

`GManager.Start` reads NoteSpeed and Offset with `float.Parse`, and `NotesManager` parses Offset again for every note. The settings screen stores whatever was typed, so "fast" throws. A value like "0,5" depends on the device culture. Parsing with the invariant culture and falling back to the defaults fixes both cases. Both places read Offset, so both must change together. A test should save "fast" and "0,5", start a game, and check that `noteSpeed` is 10, `offset` is 0 and `NotesTime[0]` is 2. The last value shows that the per-note timing also fell back and did not shift the chart.

In `Judge`, every key branch reads `LaneNum[0]` and then `LaneNum[1]` without checking how many notes remain. When the last notes are a chord, or the last one is hit early, the list can hold one entry or none, and indexing throws. I will guard each read with a `Count` check. I prefer this to one early return when the list is short, because a single remaining note must still be judgeable through index 0. The chord test already plays through to the Result scene, so asserting that no "[error]" line appears there pins the crash down.

A missed final note is a separate problem. The late-hit test currently ends with `omg` at 3, and the finish test has no case where the last note is skipped. That suggests the finish fires before the last note's miss is registered. Once that is fixed, the late test should report 4 misses. I also want it to check that "6.100 [text] comboText: 2" appears, so that the hits before the misses are still counted. A new case in the full-combo test should hit every note except the last, wait, and expect one `omg` with "clear" shown. The exact mechanism in the finish logic still needs a look when I touch it.

Holding the finish back until the last note can be missed probably delays the clear banner. The gauge test waits 0.2 s after setting the gauge to 85 and then expects "clear". I will lengthen that wait to 0.4 s rather than loosen the assertion.

In the slash test, I want to pin the edge case of a J+K chord pressed well before the correct slash note. It should judge nothing, so `slash` stays 1 and `excelent` stays 3 after the follow-up J. That guards the chord branches against matching a note that is too far away once the index checks change.